Each statement in a parsed script log is shown without saying what kind of statement it is. I want every statement classified by its leading keyword, such as LOAD, SQL, STORE, DROP, LET, SET or CALL. Includes and text without a keyword should get their own clear kinds, so users can tell statements apart at a glance.

Today the parser can pull a table name out of a statement's label, first line or source path via ExtractTableName, but nothing records the statement's kind. The script text usually starts with an optional "Label:" line and then the keyword, so I'll walk the lines and skip blank ones and any line that ends in a colon and has no space. A line starting with $(Include or $(Must_Include, compared case-insensitively, counts as an include. Otherwise I take the run of letters and underscores at the start and upper-case it. If that run is empty, as with a comment or punctuation, the statement is unsupported, and so is text made only of labels and blanks. I return whatever keyword I find rather than checking it against a fixed list, so new statement kinds don't need code changes.

There are edge cases. A label containing a space is not skipped and becomes the keyword. Prefixes such as NoConcatenate are returned as the keyword instead of LOAD. Trim already handles trailing \r. I still need to check where statements are built so this can be called there and its result stored. Tests should cover a labelled LOAD, lowercase keywords, both include forms, a leading comment, and input that is empty or only labels.